In TapperEventManager, SendEvent calls its parameter an event ID, but callers pass the event's name as used in eventlist. PurchaseGoldTapper also reads a purchase count that nothing uses. Rename the parameter to match what it holds and drop the dead read, without changing behaviour.

SendEvent looks the string up in eventlist with TryGetValue. When the lookup misses, it logs "event id {0} not found." The key is the event's name, so calling the parameter eventID misleads anyone reading the call sites. I'll rename it to eventName in the signature, the lookup and the warning. I'm leaving the warning text as it is, because someone may search logs for that wording. C# callers could use named arguments (eventID:), so I'll grep for that before renaming. If anything outside C# calls this method, I still need to check it, but a parameter rename doesn't affect positional calls.

In PurchaseGoldTapper, the local count comes from InitScript.GetPurchaseItemTimes(skuid) and is never read. The switch depends only on skuid. I'll delete the call and shorten the comment to say that unknown SKUs send nothing. Before deleting, I need to confirm that GetPurchaseItemTimes has no side effects, since removing it would otherwise change behaviour. A test should check that known names and SKUs still send the same events and that unknown ones still send nothing.